The generated codec for DocumentTimelineOptions refers to the type as global::DocumentTimelineOptions, as if it lived in the global namespace. The POCO actually lives in JalviVan.SpawnJS.JSObjects, so the codec does not bind to the real type. The file also pulls in a using for a BackgroundServices marshalling namespace that it doesn't need. This codec should target the correct type so it compiles and stays consistent with the other generated codecs.

Right now Codec_DocumentTimelineOptions derives from JSPocoCodec<global::DocumentTimelineOptions>. WriteMembers, ReadMembers and the `new` inside ReadMembers use that same global-namespace name. The file already imports JalviVan.SpawnJS.JSObjects, and the sibling codecs (ObserveOptions, PeriodicSyncOptions, VideoFrameLayout and others) all spell out fully qualified global::JalviVan.SpawnJS names, such as global::JalviVan.SpawnJS.JSObjects.X. So the bare global:: prefix is the defect. It either fails to resolve or points at some stray global type instead of the JSObjects POCO. I'll fully qualify all four spots as global::JalviVan.SpawnJS.JSObjects.DocumentTimelineOptions rather than dropping the prefix and leaning on the using. A short name could become ambiguous if a type with the same name turns up elsewhere, and the explicit form matches the rest of the generated code. The using for JalviVan.BackgroundServices.JSMarshal looks unused. I'll remove it, though I should check that JSTape, JSSchema and the codec base still resolve without it, probably from the GeneratedCodecs namespace itself.

The member handling stays as it is: a nullable float OriginTime, written absent when null and only assigned on read when present. A test should round-trip a DocumentTimelineOptions with OriginTime set and unset. It should check that the camel-cased key is emitted or omitted correctly, and that a JSObjects instance comes back.